Several handlers on the counting page use local variable names that are unclear or misleading. The exception in the save handler is called `es`, the action-sheet result in the item-tap handler is `sec2020`, the loaded settings list there is `liste2` even though there is no first list, and the settings record cleared in `VeritabaniTemizle` is called `users` although it is an `Ayar2`. These names make the code harder to read and maintain. Rename them to match what they hold and the conventions used elsewhere. Behaviour must stay exactly the same.

Four spots carry names that don't fit what they hold. The save handler's catch block names its exception `es`, where the usual C# name is `ex`. The tap handler on `Liste_urunekle` stores the `DisplayActionSheet` result in `sec2020`, a name with an arbitrary number in it. When "Sil" is chosen, that handler loads the settings with `App.Database.VerileriGetirAsync()` into `liste2` and uses its first entry's `VeriTabaniYolu`, `KullanicAdi` and `Sifre` to build the `SayimSatirSil` request. The "2" suggests a second list that does not exist in that method. `VeritabaniTemizle` fetches an `Ayar2` through `IDileGetirAsync`, blanks its stock fields, sets `Vergi` to 0, saves it, and calls that record `users`. A reader would expect user data, not a settings row.

I'm keeping this to local renames: `ex`, `secim`, `liste` and `ayar2`. Every name is scoped to one method or one catch block, so nothing outside changes and no caller is affected. I'm not extracting the repeated `liste.First()` calls or otherwise restructuring the request building. That would mix a behavioural-looking change into what should be a pure readability pass. `secim` reads as "selection", which fits the action-sheet result. `liste` matches the name `VeritabaniTemizle` already uses for the same call.

The one real risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. I need to confirm that the save handler has no other `ex` in scope around its catch. I also need to confirm the tap handler has no outer `liste`; it appears to have only `sender`, `e` and the action-sheet result. The compiler will catch any clash, so a clean build is the main check. Naming the `Ayar2` variable `ayar2` is legal, since a local may differ from its type only by case. Every use inside each method must be renamed together: the string comparison with "Sil", the three `First()` reads in the URL, and each field assignment plus the `KaydetAsync` argument.

Since nothing should change at runtime, verification means confirming behaviour is unchanged. Saving should still show the "UYARI" alert with the exception message and re-enable `BtnKaydet` on failure. Tapping an item and choosing "Sil" should still send the same request and remove the row from `urunler_bilgisi`. Choosing "Silme" or "Kapat" should still do nothing. Clearing should still blank the same fields and save the record.